Going to the Notes page a second time and then adding a note stores the note twice and shows the success message twice. Deleting after a second visit misbehaves too. The Verses page has the same problem: Next jumps past chapters after revisiting. Each event should be handled exactly once.

The notes view model's constructor subscribes AddNewNotes and DeleteNote to UpdateNotesEvent and DeleteNoteEvent each time it runs. Every visit to the Notes page makes a new instance, and the old instances are probably still being delivered to, since the subscriptions are never removed. A save then reaches every live instance, and each one stores the note and shows its own message. I will keep the subscription tokens in static fields. In the constructor, before subscribing, I unsubscribe the previous token, so only the newest view model stays subscribed. On the first run the token is null, so I still need to check that Unsubscribe accepts a null token without trouble. Unsubscribing in a page-leave hook is the other option, but the constructor is the one point every visit is sure to pass through.

The verses view model gets the same handling for UpdateEvent. Its subscription keeps a strong reference so the handler is not collected early. The tests should pin down three things. A note added after tap, back, tap is stored once and reported once. Delete still works after a second visit. Next after a second chapters visit moves one chapter, and Back returns to chapter 1.